Validation lists misbehave in three ways. Checking whether a value belongs to a list's client data can throw, or silently skip alternate columns, because the guard counts rows and ignores how many columns each row has. When a list is truncated to its maximum row count, the form's current value is sometimes missing from the choices because it is matched against the wrong field. Building a list condition also leaves a database connection open. The wanted outcome is reliable membership checks, the selected value always appearing, and no leaked connections.

In ContainerHasValidationListItem the value is compared against column 0 of every row. Then it falls back to columns 1 and 3, but only when container.Data.Count is greater than 1 or greater than 3. Count is the number of rows, not the number of columns in a row. So a list with many rows but only one column can index r[1] and fail. A list with two or three rows that does have a column 3 never checks it. The right guard is per row: check r.Length before indexing, so each row is tested only on columns it really has. I drop the Count conditions completely.

In the truncation logic, after vlItems is cut to maximumRowsForValidationList, the code re-adds the form's current value from vlItemsOriginal if it has been cut off. Both the presence test and the re-add compare formValue against GetLocalizedValue(fieldRef). The form stores the value from the validation table's store field, though. So it should compare against fieldValidationTable.StoreFieldRef. Otherwise the selected value is probably reported missing when it is there, or not found when it should be added back. Both comparisons must change together so the test and the union agree.

Finally, a Connection is created inline and handed to ValidationListConditionToExpressionMetaData and never disposed. A using declaration scoped to that block fixes the leak without changing how the call behaves. Tests should cover three things: rows of mixed lengths in the membership check, including a small list matched on column 3; a truncated list whose selected value sits beyond the limit; and, if feasible, that the condition connection gets disposed.